Calls to singletons throughout the game code are hard to read. Every access is written in the long generic form, for example SingletonBehaviour<World>.Instance.Restart() or SingletonBehaviour<PauseWindow>.Instance.gameObject.activeSelf. This makes long conditions and the startup list of Init() calls noisy, and it hides which component is actually being used. I want every such access to use the short form through the concrete class, like World.Instance, in Game and the other scripts that do the same. Behaviour, call order and initialization order must stay exactly as they are. This is a readability cleanup only.

Game reaches every manager and window through the generic base: SingletonBehaviour<World>.Instance, SingletonBehaviour<GameUI>.Instance, SingletonBehaviour<MusicManager>.Instance and so on. This happens in Restart, Revive, Hide, Show, the startup handler that wires World_InitializedStartPoint and calls Init() on about a dozen windows, the start-point placement, and the application-pause handler. UI, SettingsWindow, PlayerController and AnimatedTutorialWindow use the same style. Nothing is broken. The code is just verbose, and in the pause handler's multi-line condition the generic prefix takes more space than the checks themselves.

Each of these classes derives from SingletonBehaviour<T> with itself as T. Game, UI and PlayerController do so directly. The windows use WindowSingletonBehaviour<T>, which probably sits on top of SingletonBehaviour<T>. Because of that, the static Instance is inherited and can be reached as World.Instance, PauseWindow.Instance and so on. C# binds it to the same static member on the same closed generic type, so the object returned, its lifetime and any lazy lookup inside Instance stay the same. The short form is a pure rename at the call site.

I could add static convenience properties, or cache the instances in fields on Game. I don't want to do either. A cache would change when the lookup happens, and it could keep stale references across scene reloads. New properties would add surface for no gain. Going through the concrete class needs no new code, and it keeps the meaning exactly as it is.

The part that needs care is name resolution. In a simple name like Background.Instance, C# first looks for a member called Background in the enclosing class before it looks for the type. SettingsWindow already shows this risk, because it has its own Background member and uses Background.dimensions. So inside SettingsWindow I must not write Background.Instance. It only uses UI, SoundManager, PauseWindow, MusicManager, MainWindow and TutorialWindow, which is fine. In Game I still need to confirm that no field or property is named World, Background, GameUI, UI or one of the window names. Player is a member, but it is used as Player and never as a singleton type. World.Levels is already a static access on the type, which suggests World resolves to the type there. If some member shares the type's name and type, the C# "Color Color" rule would still let static access through, but a real clash would either fail to compile or silently pick the member. So I'll check each file as I convert it rather than rely on search-and-replace alone. Inside UI itself, UI.Instance is fine.

The job is mechanical but has to be complete. I'll convert Game, UI, SettingsWindow, PlayerController and AnimatedTutorialWindow. I also need to search the rest of the project for any remaining SingletonBehaviour<...>.Instance uses so the style ends up consistent. I will keep the order of the Init() calls in the startup handler exactly as it is, because windows probably depend on UI and GameUI being initialized first. The event subscriptions, like Game.Instance.AfterRestart in AnimatedTutorialWindow and World.Instance.InitializedStartPoint in Game, must stay the same handlers on the same objects.

There is no new logic to test here. The key check is that the project compiles without ambiguity errors. After that, a smoke run should confirm that startup still initializes every window and shows LicenseWindow, that Restart and Revive still reach World and Background, that Hide and Show toggle World, Background and GameUI as before, and that pausing the application during play still opens the pause window only under the same conditions.